The bulk operation dispatcher and the related extension classes contain casts that do nothing, such as `(List<...>)null`, `(IEqualityComparer<object>)null` and `(IEnumerable<object>)` on values that already have the right type. They add noise, hide what the code actually does, and make reviews harder. Remove them without changing behaviour or which overloads calls resolve to.

In BulkOperationDispatcher, `modificationCommands` and `dictionaryEqualityComparer` are declared with explicit types but initialised with typed null casts. The fallback path calls `BulkUpdate<T>` with `entityInfoSavingSelector.Entities` cast to `IEnumerable<object>`. The local declarations already give the nulls their types, so those casts add nothing. The `Entities` cast is redundant only if the property already has a type that binds to the same `BulkUpdate<T>` parameter, and I still need to check its declared type. I am dropping the casts and leaving the logic alone. The same cleanup applies elsewhere: `(Expression)` upcasts in the expression builders, and `(Action<BulkOperation<T>>)` casts on `CreateCoreCallback()` results.

The risk is overload resolution. A comment in DbContextExtensions says the cast is what makes the call bind to the Action overload, and another in DbSetExtensions says much the same. So before dropping these casts I need to confirm that `CreateCoreCallback()` already returns that Action type. I should also reword or remove those comments so they stay accurate. Passing untyped null to an overload set would be ambiguous, so I am keeping the explicit `(Action<BulkOperation<T>>?)null` casts. A build plus existing tests that exercise the options-based overloads and the classic bulk insert fallback should confirm that nothing changed.